When a stage starts, the traps, enemies, treasure chests and key items recorded in the stage data spawn in, but none of them ends up where its marker stands. Each is left wherever the spawn call leaves it, outside its group's parent. Traps are also built from the character shell rather than the trap shell. Separately, a revived object is placed relative to the world origin rather than the spawner's own place. Each stage object should stand at its marker's position and rotation under its group's parent, and revivals should start from where the spawner stands.

In the stage-data spawner, the loops over the stage manager's trap, enemy, treasure and key-item groups call the spawn manager, the trap and enemy loops first reading each marker's position, rotation and model. For traps and enemies the position and rotation are read into locals and then never used. For chests and items the marker's transform is never consulted at all. So nothing is moved or reparented. On top of that, the trap branch passes charaObj as the shell, when traps have their own trapObj shell; that looks like a copy from the enemy branch. In revival, pos starts at Vector3.zero and the circle slot is assigned over it, so the spawner's own location never counts.

I'll add one small helper that sets the parent, then the position, then the rotation. Every branch calls it with the marker's transform values and the matching parent: trapsParrent, enemysParrent, tresureChestsParrent or keyItemParrent. Setting the parent first and then assigning world position and rotation keeps the result independent of wherever the parent sits. A shared helper keeps all four branches consistent, instead of repeating three assignments in each. The trap branch switches to trapObj. These parent fields must be assigned in the scene, or SetParent(null) just leaves the object at the root. That is tolerable, but it is worth checking the prefab wiring.

For revival, I start pos from transform.position and add the circle slot rather than assigning it, so the order reads: spawner place, then circle slot, then random offset, then whatever player-relative term follows. trapSpawn has the same zero-origin revival and gets the same treatment. Its revival also indexes notTeamLinkSawnPosList at random, which fails when the list is empty, so I guard that. Its Start should cycle through the models and move each trap to its listed position. A kept trap returned by checkEnemy is probably hidden, so it has to be activated before its trap component is looked up. Test helpers that built spawn points relying on the old origin-based behaviour, like the player spawn and the enemy distance culling setup, probably need adjusting.

Tests should build a stage with trap, chest and item markers at distinct x offsets and assert that the first child under each placed-objects parent has exactly the marker's position. They should also check that an enemy spawner moved off the origin with a zero circle radius produces its enemy at the spawner's position, and that repeated spawn-point queries return the same place rather than drifting.